When the journey screen has no energy display, pressing Play on a level's objective panel disables the button, hides Cancel and fades the music, but the level never starts, so the player is stuck. Playing a level should spend energy and load its scene whether or not the energy display is on screen.

Today the play-press path disables m_PlayButton, hides m_CancelButton and stops the music. It then creates a GenericGuiFlyingIcon only when JourneyGui.instance.universalGuiEnergy is non-null. The level start hangs off the flight-complete event, which HandleIconFlightCompleteEvent probably handles. With no energy display no icon is created, so that event never fires and nothing starts the level. The existing comment even says the start is deliberately not raised in that case, which is the bug. The fix is an else branch that calls HandleIconFlightCompleteEvent directly with System.EventArgs.Empty. I prefer that over spawning a dummy icon or skipping the animation path altogether, because it reuses the one start routine. I should still check whether that handler relies on anything the icon would have set up.

I also need to rewrite the comment to match. The journey test should become a theory over whether the energy display exists. The case without it destroys universalGuiEnergy, waits a frame, presses Play, and asserts that the game state is reached and Level002 loads.